When a message logged through DebugFormat, InfoFormat or WarnFormat ends up containing curly braces, for example from an argument holding JSON or similar text, logging can throw or write a garbled line. Such messages should be logged exactly as formatted, with the invariant culture, in both wrapper classes that expose these methods.

Each *Format method formats the message itself with string.Format and CultureInfo.InvariantCulture. It then passes the finished text to LogService.Log as the third argument. LogService.Log probably treats that argument as a composite format string and applies its own formatting. So any literal "{" or "}" that arrives through args, such as a JSON body or a brace-delimited token, gets parsed a second time. That can throw FormatException or drop text. Our own format string is already consumed by our string.Format call, so only the substituted content and any literal braces produced from escaped "{{" or "}}" cause trouble. The comment about FormatException for a mismatched format and args still describes our own call and stays accurate.

I will pass a constant "{0}" as the format and the formatted message as its single argument. LogService then substitutes the text without interpreting it. This is local and does not depend on whether LogService has another overload. Doubling every brace before the call would also work, but it is fiddlier to get right. The other wrapper class in the mobile app has the same three methods and needs the identical fix. A test should show that InfoFormat("payload {0}", "{\"a\":1}") logs the braces verbatim and does not throw. It should also confirm that numbers still format with the invariant culture.